The barcode symbology value in a placement-flow JSON document is supposed to be a symbology name, never a number. Numeric text such as "0" is already rejected, but values like "+0", "-0" or " 0" (leading whitespace) still pass and resolve to a defined symbology. All numeric spellings should be refused with the existing error, so only real names are accepted.

Right now the symbology text goes through Enum.TryParse, then Enum.IsDefined, and finally a check that rejects the text if its first character is a digit. TryParse accepts numeric strings and tolerates leading whitespace and a sign. So " 0" or "+0" parse to a defined member, and because their first character is a space or a sign, the digit test lets them through. The hole is that the digit test looks at the raw first character, not the first significant one.

I'll have the check look at the text after leading whitespace, and reject it if that character is a digit or a '+' or '-'. A member name can't start with a sign or a digit, so this can't turn away a valid name. Matching a full regex or listing every member name would also work, but it is heavier than the current pattern needs. Blank or empty strings still fail TryParse first, and the || short-circuits, so TrimStart()[0] never runs on an empty result. The comment needs updating to match. Tests should show that "0", "+0", "-0" and " 0" are rejected with the existing error, and that a valid name in any letter case is still accepted.